Code that walks a document's file links with foreach does not work, because the file-links enumerator cannot advance. Each link should come back in turn, the table's links must not be freed by the wrappers, and a link that a wrapper owns should be released.

The FileLinks enumerator exposes Current, which returns repLink, and Reset, but it has no MoveNext, so nothing ever advances it. I will create the native table enumerator lazily when rep is still null, taking the table from repDoc.GetDocument(). Each call then takes the next FileLinkRef from FileLinkTableEnumeratorNext. Each link is wrapped as a FileLink with the owning flag false, because the table still owns those links and a wrapper must not delete them. When the native call returns null, repLink becomes null, MoveNext returns false and Current yields null. An empty table therefore ends on the first call. GC.KeepAlive keeps the enumerator alive across the native call.

On FileLink itself, I will add a release helper, smn. It calls DeleteFileLink only when rep is non-null and repAutoDelete is set, then always calls Detach. Non-owning wrappers from enumeration then never free table memory. Where smn gets called, probably from the dispose or finalize path, still needs a look. I also need to check that Reset clears rep so that a second pass starts again. A test should enumerate a document with several links, confirm the count and that the links survive disposal of the wrappers, and confirm that an owned link is deleted exactly once.